The Word reader still reads relationship entries by the old lowercase field names. The package relationships it uses now come from the shared package code, which the other document readers also use, and that code names its fields in PascalCase. As a result the Word reader no longer builds. Hyperlinks, embedded pictures and legacy VML images in .docx files should keep working as before: links get anchors, and internal images are served from the package under a leading "/". Nothing the user sees should change.

When DocxReader meets a w:hyperlink, it flushes the current run, looks up the r:id in rels and passes the relationship's target through LinkTarget. It only opens an anchor if that gives a link back. For a:blip (r:embed) and v:imagedata (r:id), it skips external relationships and writes an img tag whose src is "/" plus the escaped target. Each of these sites reads the tuple's target, and the two image sites also read external. The shared Rels method now returns a dictionary of (string Target, bool External). It resolves internal targets to full part paths and leaves external ones as they are. Since rels here probably comes from that method now, the lowercase names no longer exist.

I could rename the shared helper's tuple to lowercase so this file stays as it is. The new helper uses PascalCase on purpose, and the other readers share it, so I'd rather fix the three consumers here. The logic at each site stays the same. Only the member names change: Target for the link and image source, External for the skip check. The hyperlink case still checks rid for null and still depends on TryGetValue. The image cases still call FlushRun only when they actually emit an image.

It is worth checking how the rels dictionary is built in this file, and whether any other spot in the reader, or any other reader, still uses the old names. The compiler will point those out. A test should load a small .docx that has an external hyperlink, an internal embedded picture, an external picture and a VML image. It should check that the anchor href and the internal image src (a full part path after "/") come out as before, and that the external picture produces no img.